The view-type names used across the app are long, inconsistent and often end in a redundant "View", for example AccessoriesCalibrationView and ArInstrumentServiceView. They are being consolidated into one shorter, uniform naming. The accessory calibration document still refers to the old member and has to follow the new naming so the project keeps compiling.

This document does two things with AppViewType.AccessoriesCalibrationView. CreateDefaultViews asks the app view factory for a view of that type, adds it and makes it active. The section-opening method finds the first view of that type and casts it to ICalibrationViewSettings. The enum is being renamed, and the accessory calibration member becomes AccessoryCalibration, so both references have to move to the new name. FindFirstView now takes an explicit (int) cast, matching how the sibling calibration and service documents are being updated. CreateViewSettings still takes the enum directly.

The rename should not change any behaviour. Both call sites must name the same member, because the lookup only succeeds when it matches the type CreateDefaultViews created. The cast still throws if that view does not implement ICalibrationViewSettings. Each call to CreateDefaultViews still adds another view. A test should check that the default view can be found again and that OpenSection sets its section. Persisted documents store the type as an int, so the underlying numeric values probably need a check to make sure they did not shift.